When the export looks up a runner whose category has no related combined category, it crashes on an index out of range while building that runner's line. The background worker then fails silently and the form just closes, so the user has no idea the export broke. The export should finish instead, leaving that runner's combined-category group blank. Any unexpected failure in the background work should be logged and reported to the user before the form closes.

While writing each runner's line, the code finds the runner in `mCategoryInfoList[26]` and `mCategoryInfoList[27]` by `KYOGISYANO`. When `tblIndex` or `tblIndex2` is non-negative, it appends `categoryIinfo[1]` along with the `TUKAJYUNI`. The existing comment explains that `categoryIinfo[1]` is present only when `get_categoryMei` finds a related category. When that call returns null, the list holds a single name and the indexer throws. Because this runs in the background worker's DoWork, `backgroundWorker_RunWorkerCompleted` simply calls `this.Close()` and never looks at `e.Error`. The crash therefore disappears without a trace.

I'm adding `categoryIinfo.Count > 1` to both conditions so that line behaves like a runner missing from the combined category: the group is skipped and the line comes out three columns shorter. I considered padding with empty columns to keep the width fixed. I'm choosing not to, because the existing comment already says a missing runner gets a shorter line, and matching that keeps the output consistent. I'll update the comment to say the group is left blank instead of saying it throws.

Separately, when `e.Error` is non-null in the completed handler, I'll log it through `LogSender.SendTraceLog(TraceType.ERROR, …)` and show a MessageBox, then close as before. A test should check two things. First, a runner whose `categoryIinfo` has one entry produces a line without that group and no exception. Second, a forced DoWork failure reaches the log and the dialog.